Several window classes declare methods such as DrawControls, Load, MenuInit and UpdateInfo as new virtual methods even though their base classes already define them. Those declarations hide the base members instead of overriding them. A call made through a base-class reference then skips the subclass logic, and the compiler warns about hiding. The subclass implementations should actually take effect when called polymorphically.

In RoomSurfaceFlatWindow, DrawControls, Load, MenuInit and UpdateInfo are declared `public virtual`, but each one is probably already a virtual member on the base. DrawControls and MenuInit call base.DrawControls and base.MenuInit, which implies a matching base method. With `virtual` instead of `override`, C# treats each as a new slot that hides the base member. Framework code holding a SurfaceTreatmentFlatWindow reference would then run the base DrawControls and never add the FlatPictureWindow. Load and UpdateInfo would be bypassed in the same way. The fix is to change these to `override`. Adding `new` would only silence the warning and keep the broken dispatch. The same pattern runs through the related room, standard-room, treatment and list windows, so I am changing those in step.

Switching to `override` requires that each base method is virtual and that the signatures match exactly. That still needs checking for every method. The UpdateInfo parameter type AbstractRoom, and the params __Usual[] forms used by MenuInit, are the places a mismatch would show up. A test should call DrawControls, Load and MenuInit through a base-typed reference and confirm the subclass behaviour runs, for example that the picture window is added.